Several public extension methods on DeviceSetting have names that misdescribe what they do or break .NET casing rules. ResetDevicesettingOldNew writes defaults into Value and does not touch OldValue. IsDeviceSettingChangedName returns text, not a flag. getMes is lowercase and says nothing about its result. These names mislead callers and should describe what each method returns or does.

Today ResetDevicesettingOldNew copies DefaultValue into Value and leaves OldValue alone, so its own comment has to open with "despite the name". IsDeviceSettingChangedName builds a "\r"-terminated list of changed items, and getMes builds the summary text for a named setting. I'm renaming these to ResetToDefaultValues, GetChangedSettingsText and GetSettingSummary. This is a pure rename: each body stays as it is, including the reset not updating OldValue and the per-item fall-through in the summary. The reset comment loses its "despite the name" preamble because the new name now matches what the method does. Renaming is better than adding correctly named wrappers, because wrappers would keep the misleading names in use.

The same pass fixes the sibling helpers, generateQR to GenerateQR and GetDataformatParis to GetDataFormatSettings, so the class is consistent. Callers have to follow: the incremental-configuration text in the view model, the QR code dialog, the settings test, and the comments that name these methods (the tree-building summary, the GetPreAfter note, and the frame doc that should point at SetDeviceAllSettingValue). The compiler catches direct calls. I still need to search for string or reflection references. The existing test, which checks that the changed-settings text contains the baud-rate display text, should keep passing under the new name. That test covers only GetChangedSettingsText, not the other renamed methods.